The handler for SimConnect client data is named simconnect_OnRecClientData. That misspelling breaks from the OnRecv… pattern the other handlers follow, so it is easy to miss when searching for the handlers. The handler for the SimAISettings dialog closing, Selroudlg_FormClosed, is named after an unrelated dialog. The names should match what they handle, and behaviour must not change.

Today the constructor wires OnRecvClientData to simconnect_OnRecClientData. The next handler registered is simconnect_OnRecvSimobjectDataBytype, and a search for "OnRecv" skips the client-data handler. I am renaming the method to simconnect_OnRecvClientData where it is defined and where it is subscribed. Both edits have to land together or the build breaks. I am not going to add a second method or an alias, because that would leave two names for one handler. I still need to check whether anything else refers to the old name.

In the settings form, bSimAiSettings_Click opens SimAISettings and hooks its FormClosed event to Selroudlg_FormClosed. That name probably points at some other dialog, so I am renaming it to SimAiSettings_FormClosed at its definition and at the subscription. Its body is empty, so nothing else changes. No behavioural test applies. A clean build, with client data still reaching the handler and the dialog still opening and closing, is enough to confirm it.